When the robot touches a jump pad that launches it, or a bump, the launch sometimes fails to take hold. In the same step the robot still treats that platform as ground, so it can land on it or jump from it again, and that undoes or changes the launch. Once a platform throws the robot off, that platform should not count as ground to land on or jump from for the rest of that step.

In the contact loop, each contact that is not yet Done is marked Done and passed to Touch. Afterwards the loop only checks _isDying, and returns false if it is set. Touch applies the effect but tells the caller nothing. In the pad case (inside its condition) it calls Throw. In the bump case it calls Turn, Jump with Constants.Jump * BumpFactor, and resets _boost. The loop then goes on with that same contact as if it were ordinary footing, and the landing or jumping code for this step can override the velocity that was just set. I will make Touch return a bool that is true only in those two throw paths and false everywhere else. When it returns true, the loop sets contact.Stood = true and continues, so the later handling probably treats the platform as already used and skips it. I prefer this to re-reading the velocity or adding another flag, because Touch is the one place that knows a throw happened.

The _isDying check after Touch goes away in this rewrite, so I still need to check that a contact which kills the robot still stops the step somewhere. Tests should cover a pad launch and a bump that each keep their velocity through the step, and contact kinds that do not throw and should still behave as before.